The Android notification receiver still uses the old category names for calls and calendar events, so it no longer lines up with the renamed category enum and breaks the build. The notification action string also has to be usable from other code besides the intent filter.

Today MyNotificationReceiver classifies notifications into ANCS_CATEGORY values. When a title is present it marks the call-type case as ANCS_CATEGORY.CALL. When both title and text are present it marks the calendar-type case as ANCS_CATEGORY.EVENT. The category enum is being renamed elsewhere to INCOMING_CALL and SCHEDULE, so these two references have to follow, or the file won't compile. The mapping logic itself stays the same: the same conditions set type and content as before. I should still check other users of the enum for stale names.

The action string "jp.pioneer.valronor.devicecontrol.NOTIFICATION" is currently a literal inside the IntentFilter attribute. Senders probably need the same value, and copying the literal invites drift. I'll make it a public const on the receiver, which the attribute can reference because it is a compile-time constant. A test should check that call and calendar notifications map to the new enum members and that a broadcast using the constant reaches the receiver.